The MAC-programming step of the production worker keeps the MAC address string it is about to burn in a local called `temp`. In a long method with several branches (auto-increment from the stored range, barcode or manual entry, logging, byte conversion), that name says nothing about what the value is, so the code is harder to follow and review than it needs to be. The local should get a name that says it holds the MAC address text. Nothing the tool does should change: the same MAC reaches the device, and the same log text and status messages appear.

Right now the method declares `string temp` near the top, next to `mac_byte`, `i` and `ret`. In the MAC section it is set to null. Then it gets its value from one of two sources: `Form_Main.mac_mgr.assign_mac()` in the AUTO_INC branch, or `_mac_input` after the wait on `manager_thread.weh[status_arg.work_id]` in the BARCODE branch. It is checked for null, passed to `myConvert.mac_str2byte(..., ':')`, and finally appended to `_log_str` before `download_proc.change_bytes`. Every one of those uses treats it as the textual MAC, and the name `temp` hides that, especially next to `mac_byte`, which does name its content.

The fix is to rename the local to `mac_str`. That pairs clearly with `mac_byte`: one is the colon-separated text and the other is the 6-byte form after conversion. I am not splitting it into two branch-local variables. The value is also read after both branches, when it is appended to `_log_str`, so it has to stay at method scope. I am also not restructuring the branches, because the goal is readability with no change in behavior, and a bigger edit would make review harder for little gain.

Every reference has to move together. That means the declaration, the null reset, both assignments, both null checks, both `mac_str2byte` calls, the `Console.WriteLine("mac input:" + ...)`, and the `_log_str` append. The comment in the BARCODE branch names the variable directly ("temp and mac_byte stay null"), so I update it to the new name to keep the comment accurate. The rename should not touch string literals such as "program MAC...", "get assign mac failed" or "get assigned failed\r\n". I also need to check that no other local or field in the method is already called `mac_str`, so the rename does not cause a clash or shadowing. The variable is local, so no other file should need to change, though a quick search of the project for other uses is cheap.

This is a pure rename, so the test to pin down is that behavior is the same. Set up an AUTO_INC run and a BARCODE run with a valid MAC such as "00:13:48:00:00:2A". Check that the same six bytes are passed to `change_bytes` as before, and that `_log_str` and the console output contain the same text. Also check the null path in both branches: `_run_flag` should still end up false with the same `curr_doing` message. A clean build is the main check that no reference was missed.